Two test classes each contain the same long one-liner that gathers the Fog override from every global post-processing volume. Both the fog-mode rule test and the fog job test repeat it. I want one shared way to fetch the global fog, so fog tests read clearly and stay consistent.

Today RuleTests and JobTests both inline the same expression. It calls Object.FindObjectsOfType<Volume>(), runs TryGet<Fog> on each sharedProfile, and collects the results into an array. Each file imports UnityEngine.Rendering just for that expression. The Play static class already holds shared helpers such as ShipTerminal and Tip, and both test files import it with using static. So a small GlobalFog expression-bodied member belongs there, not in a new base class.

I'll move the exact expression and keep its behaviour. The order stays whatever FindObjectsOfType returns, and JobTests asserts { false, true } against that order. I'll record in a comment that the order is the main volume, then the status volume. A null Fog is still returned when a profile lacks one. In JobTests, the Rendering import goes, but HighDefinition stays because CustomPassVolume still needs it. RuleTests drops both imports. The JobTests visuals test also gets its repeated label and part arrays pulled into locals. No new test is needed, because the existing fog assertions cover the helper.